The market pricing and combination pricing code is hard to follow and easy to break. The simulation count for market pricing is a constant buried inside the method, so any other code that samples a fixture's margins cannot share it. Worse, the combination pricing names its variables backwards: the variable called `draw` holds the combination price, and `wn` holds the price paid when the match is drawn. The handicap loop also uses `adjWin` for what is really a cover rate. Clean this up so the names say what they mean. Every price must stay exactly the same.

Today the market builder declares a local `const int sims = 4_000`. It sizes the `margins` and `totals` arrays with it, loops that many `Simulator.PlayMatch` calls seeded by `Rng.Mix(seed, s)`, and divides the win, draw and loss counts by it. Everything else that later reads `market.Margins`, including the combination pricer, takes the sample count from `market.Margins.Length`. So the count only matters in this one place. Still, a tuning number like this should sit at class level next to the other pricing settings such as `MinComboHits`, not inside the method. I plan to use a class-level `MarketSims`. I still need to check that it is declared somewhere in the partial class with the same value of 4,000. If the value differs, the cached markets and every price change, and that would no longer be a refactor.

The names are the bigger problem. In the combination branch, `drv` holds the legs that are not money lines. I'll call it `otherLegs`, which matches the comment that talks about "the other legs". The real trap is the pricing pair. `draw` is assigned the combination price: it is `(1+edge)^legs * samples / hits` when there is no money line, and otherwise it comes from the balancing equation. It is snapped, written into `l.Combo`, and multiplied into `odds`. Meanwhile `wn` is the price of the non-money-line legs alone, which is written into `l.ComboDraw`. Anyone reading `l.ComboDraw = wn` next to `l.Combo = draw` could reasonably think the two are swapped. I'll rename them `combo` and `comboDraw` so each matches the field it feeds. I'll also update the comment on the balancing equation, because it mentions `wn` by name.

The handicap search keeps the line whose cover probability is closest to 0.5. The value it tests is the share of simulations in which the favourite wins by more than the line. That is a cover rate, not an adjusted win rate, and the comment that follows already says "cover rate". Calling it `cover` lines the code up with that comment.

I'm not changing any arithmetic. `comboDraw` still starts at 0, so in the non-mixed case `ComboDraw` stays 0, as the existing comment promises. `Snap` is still applied once to `comboDraw` inside the mixed branch and once to `combo` after the branch. The `hits < MinComboHits` guard still runs before any division. In the mixed case, `decided` is at least `hits`, because a hit needs every other leg to have won, so that division is safe as before. The seed derivation does not depend on the sample count, so the draws are the same.

There are no other call sites to touch. These are all locals, and the public fields `Combo` and `ComboDraw` keep their names. The cache key in `_markets` does not include the sample count. That is fine while the value stays the same, but it means a later change to `MarketSims` would not invalidate existing markets within a run. That is worth keeping in mind, but it is outside this cleanup.

For tests, I want a pinning test that prices a fixed fixture from a known base seed. It should assert `Win1`, `Win2`, `Draw`, the chosen handicap line and share, and `Margins.Length` equal to 4,000. It should also build a mixed combination, a money line plus a total, and assert the exact `Combo` and `ComboDraw` on each leg. A second slip without a money line should also be tested, asserting that `ComboDraw` is 0. If these values match before and after the change, the refactor preserved behaviour.